In the energy handling, the clamped energy value is held in a one-letter local, `e`, which says nothing about what it is. The same vague naming shows up elsewhere in the project. Give it a descriptive name so the code is easier to read, with no change in behaviour.

When energy is below 100, EnergyHandler clamps it to 0..100 and stores the result in a local called `e`. That value is then used in two places. It is passed to m_player.OnUpdateEnergy when a listener is attached, and it is compared with zero to decide whether to stop an active run and deal with the pant sound. Nothing about `e` tells a reader that it is the clamped value, not the raw `energy` field, and that distinction is exactly what the zero check relies on. Renaming it to clampedEnergy makes that clear.

This is a pure rename of one local variable. I am not touching the clamp bounds, the `< 100.0f` guard, the `== 0` comparison or the audio handling. The rename stays inside the block, so nothing outside it needs to change. The companion renames in other files are independent of this one. No new test is needed. The existing behaviour of OnUpdateEnergy receiving the clamped value, and the run stopping at zero, should hold as before.